The serial reading class is hard to follow because its local names don't say what they hold. The constructor takes a port name called `pn`. The three handshake lines are kept in `a` and looped over as `b`. The split pieces of each sensor segment are called `xparts`. Anyone reviewing the device check or the segment parsing has to work out these names before they can reason about the logic. I want the names to describe their contents so the code reads plainly. Connection handling, device detection and sensor parsing must behave exactly as they do today.

Right now `SerialSource` takes `pn` and passes it straight to `new SerialPort(...)`, configured with 8 data bits and 115200 baud. On connect it reads exactly three lines into a `string[] a` with `ReadLine`. It then loops over them as `b` and treats the device as correct if any line contains "SLab" or "AS". The match is case-sensitive. In the read loop each segment `s` is split on '|' into `xparts`. The first two characters of `xparts[0]` become the label. If `xparts[1]` contains an 'x', the part after the 'x' goes to `label + "1"` and the part before it stays as the main value. Both values are parsed with `double.Parse` into `sensorsData`, and then `OnUpdateStatus` fires with a `ProgressEventArgs` built into a temporary `args`. None of this is wrong. The names are just opaque, and `xparts` wrongly suggests it only applies to the 'x' case, when it is the general '|' split.

This is a pure rename: `portName`, `banner`, `line` and `parts`. I'll also build the `ProgressEventArgs` inline in the `OnUpdateStatus` call, since the temporary adds nothing. I'm tempted to merge the two `Contains` checks into one condition or pull the parsing into a helper. I'll hold off so this stays easy to verify as behavior-neutral. The comments about the 5000 ms timeout, case sensitivity and dropped segments stay as they are. They still describe the code correctly under the new names.

The edge cases must come through untouched. A timeout on any of the three banner reads still reaches the outer catch. A label shorter than two characters, a missing '|' or an unparsable number still throws inside the per-segment try and is logged as "discard". A value with an 'x' still writes both keys. Handlers still receive the same live `sensorsData` table, not a copy. Because every change besides inlining `args` is to a local or parameter name, there is no chance to reorder the 'x' split against the main parse.

Renaming the constructor parameter is the one change visible outside this method. Any caller using a named argument like `pn:` would stop compiling, so I need to search callers. The calls are probably positional. The other names are locals and can't leak. For testing, a fake banner should still be accepted when only one of the three lines contains "SLab" or "AS", and rejected when the only match differs in case. A segment such as "d06|34,5x36,6" should still update both "d0" and "d01", and malformed segments should still be discarded without stopping the loop.